The InstallInfo.InstallDirectory property has a public setter. Tests use it to override the install folder, so production code carries a static override that only tests need. The install folder should come only from QUATATRO_INSTALL_DIR, falling back to the library's folder, and tests should point it there.

Today the InstallDirectory getter first returns the private static s_InstallDirectory if something set it. Only after that does it read QUATATRO_INSTALL_DIR, and then it falls back to the assembly's folder. The setter exists only so tests can redirect the install root. That gives two ways to do the same thing, and a stale static value can outlive a test. I'm dropping the field and the setter so the environment variable is the single override.

This test class is affected because its constructor assigns the property and Dispose clears it. Both must instead set QUATATRO_INSTALL_DIR to t.PathOf("install") and then reset it to null. The getter treats null or empty as unset, so clearing restores the default. The same swap is needed in the other test classes that assign the property, including the helper's try/finally. The translation tests should still read the product diagnostics from the temporary install folder.